Several members of the node list class in the HAPI namespace store a base-class result in a throwaway local and then return it. This adds noise without adding meaning. The code should read more directly and do exactly what it does today.

The public GetEnumerator, and the explicit IxsazoState.INodeList.IndexOf implementations with two and three arguments, each call the base-class method, store the result in a single-letter local (a, c, d), and return it on the next line. The local is never read anywhere else, so it adds nothing. My fix is to return the base call directly. For GetEnumerator I keep the cast to System.Collections.IEnumerator so the return type and the `new` hiding stay exactly as they are.

Behaviour does not change. The same base overloads get the same arguments in the same order, and I leave the indexer and Reverse alone. The names of the surviving parameters are unclear, but I keep them, since renaming is outside this cleanup. No new test is needed. The existing checks on enumeration order and on IndexOf with and without the count argument should still pass. Similar tidy-ups in other files probably belong in the same pass.